The error-log folders used at startup ("Configuración" and "Errores Sistema") are spelled with different capitalization from the folder names the program expects elsewhere. They should use one consistent casing, so the log is always written to and read from the same folder, and new folders get the expected names.

Right now `logo` builds the error-log path in two places. `evaluar_tamano_registro` and the `Catch` around `ventana_main.ShowDialog()` each take the application directory, add "Configuración\" and then "Errores Sistema\". The first one then points at ErrorsLog.ini. The handler calls `evaluar_tamano_registro` and then `CreateDirectory(carp_actual)`. So on a fresh install, the folder is created with whatever casing these strings carry. The fix is to lowercase both segments to "configuración\" and "errores sistema\", keeping the accent. It has to be done in both spots, or the size check and the handler would point at different folders on a case-sensitive filesystem.

I could move these paths into shared fields on `Sistema`, like `d_bbdd`, but for now I am only aligning the casing. Other code that refers to the configuration folder probably needs the same casing, and that still needs a look. On Windows an existing "Configuración" folder is reused whatever the case. A test should force the exception and check that the handler and `evaluar_tamano_registro` resolve the same folder path.